Util.pos_button_close loads the "imagens/fechar" texture on every call and then throws it away, because it only computes a Rect. The method does needless work every frame it is called from OnGUI, and the unused load misleads readers. It should just return the rectangle.

Right now pos_button_close declares a Texture2D and loads "imagens/fechar" through Resources.Load, then returns a Rect built only from lar_box, registros, the screen size, altura_botao and altura_titulo. The texture never reaches the result. The summary even admits that the loaded texture is not used. Callers such as menu_lab_16 load their own icon from "imagens/icons/fechar", a different path, and pass it to GUI.Button. So nothing can depend on this load except through whatever side effect Resources.Load has. I'm removing the load and the sentence in the summary that describes it.

I'm not changing the method to return or cache the texture. Callers already supply their own icon, and the paths differ, so doing that would change behavior instead of tidying it. The returned Rect stays exactly as it is: 35 px (0x23) inside the right edge, 3 px below the computed top, 32x32 in size. A test should pin those coordinates for a few values of lar_box and registros. While I'm at it, I'm renaming the throwaway texture locals in the callers to descriptive names.